When multi-currency mode "L" is on, the bank transaction total is wrong in two ways. First, the foreign-currency amount is read raw even when amount encryption is enabled, so encrypted values go into the sum without being decrypted. Second, any bank transaction whose currency has no exchange rate for that period against the company currency is dropped from the result entirely. It should instead count at a rate of 1, as the existing fallback intends. Both problems understate or corrupt bank totals for multi-currency payrolls. Both the plain total and the negative-amount ("OTHERAMT") total are affected.

Right now, when multiCurrency is "L", the total is built as a SUM over a CASE. Rows in the company currency use the decrypted BANK_AMT, which goes through Query.Decrypt with EPayrollSession.IsEncrypt. Every other row uses TRAN_AMT multiplied by ISNULL(EXRATE.EX_RATE, 1). TRAN_AMT is referenced bare, though. The non-multi-currency OTHERAMT branch already wraps TRAN_AMT in Query.Decrypt, so TRAN_AMT is evidently one of the encrypted columns. With encryption on, the foreign-currency branch therefore multiplies ciphertext (or fails to convert), and the OTHERAMT "L" branch compares and sums the raw TRAN_AMT the same way.

The join adds a second problem. currencyJoin is an INNER JOIN to EXRATE on CURR, PERIOD and EXCODE equal to the company currency. That drops every BANKTRX row with no matching rate. This includes rows already in the company currency whenever the EXRATE table has no self-rate entry for them. It makes the ISNULL(EXRATE.EX_RATE, 1) fallback pointless, because a matched row never has a null rate from the join. I want a LEFT JOIN so unmatched rows survive and get a rate of 1, which is what the expression already plans for. I could add self-rate rows to EXRATE or COALESCE in the join instead, but a LEFT JOIN is the smallest change that matches the intent already in the SQL.

The fix is to wrap every TRAN_AMT reference in the "L" branches with Query.Decrypt("TRAN_AMT", EPayrollSession.IsEncrypt). That covers the plain total and both occurrences in the OTHERAMT CASE, the comparison and the value. It mirrors how BANK_AMT and the non-multi-currency branch are already written. The join also becomes a LEFT JOIN. One thing still needs a look: a LEFT JOIN must not multiply rows if EXRATE can hold more than one row per CURR/PERIOD/EXCODE. The INNER JOIN carried the same risk, so this should not be new. I should also check how currencyJoin is placed in the full query with any other joins or WHERE filters on EXRATE columns. A filter on EXRATE in the WHERE clause would quietly turn the LEFT JOIN back into an inner one.

Tests should cover several cases, all with encryption enabled and multiCurrency "L". A foreign-currency row with a known rate should sum to the decrypted TRAN_AMT times the rate. A foreign-currency row with no EXRATE entry should still be counted, at a rate of 1. A company-currency row with no self-rate should still contribute its decrypted BANK_AMT. For OTHERAMT, only negative decrypted TRAN_AMT values should be summed in the foreign branch. Running the same cases with encryption off should give unchanged numbers for rows that have rates.